The test for the `inputdata` action with a missing Excel file expects the request to fail with an exception. That is the wrong contract. A missing file should come back as a normal JSON reply whose `ErrorMsg` is exactly "Excel文件不存在！", like the `savedata` check just above it. The test should assert that, so callers can rely on a structured error.

Right now the two `inputdata` checks call `Web.Get` and expect an `InvalidOperationException` whose message only contains "Excel文件不存在！". That treats a missing file as a failed request, when it is an ordinary error reply the client should read. The `savedata` line just before uses `Web.Json` and reads `ErrorMsg`. I'll switch both lines to that form so the section is consistent and pins the reply shape, not just the text. I'm also moving from `Assert.Contains` to `Assert.Equal`, so the message must match exactly.

Both cases matter. `upload/j4none.xlsx` is a plain missing file. `../../j4.xlsx` points outside the upload area and must get the same "file does not exist" JSON. No handler code changes alongside this, so I still need to check that `inputdata` already answers these paths with JSON rather than an error status. If it doesn't, these assertions will fail and show that. The existing-sheet case stays untested because the ACE OLE DB provider is missing under Mono.